The open-container report shows a blank package unit for manifests whose package unit codes are RFPKG codes, such as those picked in MMAN. The package unit name should come from the RFPKG package-unit table, so the printed report names the packages correctly.

Frm_OpenReport resolves rpkg_unit by selecting from the unit table on unit_code and copying unit_name into vDoTest.pkg_unit. Package units on the bill lines are RFPKG codes, though, and unit_code does not hold them. With no match, the loop never runs and pkg_unit stays unset. The cause is the lookup table. The same lookup sits in the DO and tranship reports, so all three should move to RFPKG, filtering on G_UNITC and reading G_UNITN. I can see a unit-table fallback would be possible, but a single source keeps the three reports consistent.

Nothing else in the query needs to change. The dataset table is still named "unit_name", a missing code still leaves pkg_unit unset, and with several matches the last one still wins. The existing comment stays accurate. The report tests should seed RFPKG with a code such as QK, use it as pkg_unit on the bill lines, and check that the report prints its G_UNITN name.